A button press that carries over from the splash screen into the entry menu gets read as a menu choice. The player may then start or continue a game, or even quit, without meaning to. The entry menu should ignore input until it has been up for one second, so a leftover press picks nothing and deliberate presses after that work as before.

Right now the entry screen's option selector (EntryScreenOptionsSelector) acts on Interact as soon as the scene loads. A press held or repeated from the splash therefore lands on whatever option is highlighted, and from a fresh start the first tap moves straight to the city scene. The fix is a one-second grace period, counted from when the menu comes up, during which selection input is dropped. I'd rather gate it on the menu's own age than try to work out whether a press began before the scene, because a time gate also covers presses that arrive a frame or two late. I'll keep the change inside the selector logic, probably, so other scenes that load the entry menu get it for free.

The test has to pin down both halves. Tapping Interact right after loading leaves the active scene on EntryIndex. After running the engine for one second, the same tap loads CityIndex. The existing tests that navigate the menu (new game, continue, quit) and the player test that builds the entry screen directly now need to let a second pass before they press anything. Otherwise they'd fail for the wrong reason. Whether navigation presses, and not only Interact, are also ignored during that second still needs a decision. The quit test moves down first, so waiting before any input keeps it correct either way.